The units-of-measure screen drops the variable-content setting. A pack like "Racimo" (a bunch whose weight varies) can be marked as variable content in the dialog, but the setting is lost on save, both when adding and when editing. It should be stored and kept like the other fields.

In UnitsOfMeasureViewModel, the add path builds a new unit of measure from the dialog draft, and the edit path copies the draft onto the existing entity before calling _uomRepo.SaveAsync. Each path copies Abbreviation, BaseUnitId, Factor and AllowsDecimals, but neither copies VariableContent. The dialog can collect it, and the entity probably already holds it, yet it never reaches the repository. The fix is one more assignment in each of the two places, taken from draft.VariableContent. I'll keep the explicit field-by-field copy the code already uses instead of adding a shared mapping helper, so the two paths stay easy to compare.

The integration test should add a pack such as "Racimo" on the Kilogramo base with variable content turned on. It should check that the pack is saved with VariableContent true and Factor 1, and that "Saco" still has it false. The list order and the rule that a base can't be deleted while packs use it should still hold with three units. Editing should get a test too, since it is the other path that was missing the copy.